The three owner-drawn editor controls in C1.Util.Design (colour, image and font) each paint their row in OnDrawItem. In each one, the brush for the text is called `text` and the string it draws is called `text1`. That makes the drawing calls hard to read: a reader has to work out which of the two is the brush and which is the string. I'd like these locals renamed in all three handlers so the names say what each one holds. Painting must not change, and behaviour must not change.

Each of the three OnDrawItem overrides opens a `using` block with a background brush `b` and a foreground brush named `text`, built from e.ForeColor. It then builds a display string in `text1`. For colours that string is the colour name, or an "R, G, B" string. For images it is the runtime type name, or empty. For fonts it is "family, sizept, style", or empty. The handler then passes both into Graphics.DrawString. The font handler also has a `pen`. A call like DrawString(text1, Font, text, …) reads as if the text were passed twice, and the numeric suffix on `text1` says nothing about its purpose.

The cause is only naming. The brush took the natural name "text", which pushed the string to "text1". I'll rename the brush to `textBrush` and the string to `label`. That matches how the comments already describe the string: "the label is the image's runtime type name". I could rename just one of the two, for example keep `text` for the string and call the brush `foreBrush`. But `label` fits the comments better, and changing both removes any chance of mixing them up. I'll use the same names in all three classes so the handlers stay parallel. `b`, `pen`, `rect1` and `rect2` are also terse, but I'm leaving them alone to keep this focused. Those names don't collide with anything confusing.

The rename has to be complete inside each method. Each `using` declaration, each assignment and each DrawString argument must change together. In the font handler, the font argument `(value == null) ? Font : value` stays as it is; only the string and brush arguments get the new names. None of these locals leave their method, so there is nothing to update elsewhere. I still need to check that nothing else in these classes is already called `label` or `textBrush`. A field with either name would be shadowed without any warning.

On edge cases: the rename doesn't change the null branches that produce an empty string, the swatch width capping, or the StringFormat `s_sf` used by the colour and image editors. The font editor draws without it, and that also stays the same. Disposal order is the same, because the `using` statements are only renamed, not reordered.

Tests: behaviour should be identical, so any existing rendering or snapshot checks for these editors should pass unchanged. If I want coverage here, I'd draw each editor into a bitmap with a known value and compare pixels before and after. The values would be a named colour, an unnamed RGB colour, a null image and a bold font. A successful compile is the main check that no old name was missed.